The test that adds an "Air brakes - Rear - Noise" service request to vehicle 202002 expects the total time label to read exactly "3 Hours" afterwards. That figure depends on what the vehicle already lists, the PM service plus any defects an earlier inspection left, so the test breaks whenever that state differs. The test should instead check that adding the request raises the total by one hour over what was shown before, so it stays reliable however the vehicle starts.

Right now the test taps 202002, waits 1000, walks the area, sub-area, position and complaint pickers, taps AddServiceButton, and asserts "TotalTimeLabel: 3 Hours" on the resulting screen. The 3 assumes a fixed set of existing work items. If an inspection earlier in the session or in shared data left defects on the vehicle, the baseline shifts and the hard-coded total fails even though adding the request worked. What the test really cares about is that the request contributes its hour.

I plan a small helper, TotalHours, that pulls the number out of "TotalTimeLabel: N Hours" on a screen with a regex, and I will compare the screen after the add against the screen before it. AppSession.ScreenAfter finds a screen by its step text, so I need a unique marker for the "before" screen. Changing the first wait to "wait 1001" gives that, because "wait 1000" may well be ambiguous among the steps. "wait 1001" is not among the steps this test lists, so I should check that it is not used in the LogInFleet2 steps or anywhere else before relying on it. The assertion then becomes before plus one equals after. If the label is missing, int.Parse on an empty group throws, which is an acceptable failure. The other assertions stay as they are: the request text appears, the PM-A service stays listed, and the removal confirmation shows.